The reward-video close handlers in the daily red bag panel are named OnCloseCall, OnCloseCall1 and OnCloseCall2. These names say nothing about which video flow each one finishes. The flows are opening the red bag, the four-bag click and the double-reward click. Anyone reading or changing ad reward logic has to trace every callback to find out what it does, and a wrong handler is easy to wire up. Each handler should be named after the flow it completes. Runtime behaviour must stay exactly as it is.

In EveryDayRedBagPanel, each reward-video path calls NativeHelper.OnShowRewardVideo and then assigns a handler to NativeHelperCallBack.onVideoCloseAction. The four-bag button's delegate (case 1 in the switch) routes to OnCloseCall1. The double-reward click routes to OnCloseCall2. The open path, when is_video is true, assigns OnCloseCall directly. Each of these handlers starts by building an ADLOG dictionary. The numbering follows no visible order, and OnCloseCall1 and OnCloseCall2 differ only by a digit. So the names alone give no hint about which reward flow runs.

I'll rename the handlers by purpose: OnOpenVideoClose, OnFourBagVideoClose and OnDoubleVideoClose. I'm renaming rather than merging them into one parameterised handler, because each body does its own ADLOG and request work. Merging would change behaviour and need much more checking. Renaming only keeps the change mechanical. The lambdas keep passing the same GameObject (btn.gameObject or obj), and the open path keeps using a direct method group. The signatures stay the same: void with no parameters, or one GameObject. SignPanel uses the same vague pattern, with its own OnCloseCall1 and OnCloseCall, so I'll rename those to OnSignVideoClose and OnDoubleVideoClose in the same pass to keep the convention consistent.

These are private-by-default instance methods. Still, I should search the project for any other reference to the old names, for example through reflection or SendMessage strings, since those would break silently. There is no new logic to test. A build plus a manual run of each video path should confirm that the same reward and logging still happen after the video closes.